The record-update helpers in this file (PFMstPatItem, PFMstPatItemRsltGr, PFMstRace, PFMstStaff, PFTrzAlert) test the wrong data-buffer state before they try a partial UPDATE. A record the application has edited never reaches the changed-columns-only path, so every save rewrites all columns. Other update helpers in the project test a mix of differently named states for the same decision. The wanted outcome: an edited record with reported changed fields updates only those columns plus the audit columns, and every helper uses the same rule, so saves behave alike across tables.

Each UpdateRecord* method here starts with an empty parameter list and checks GetCurrentDataState() against enDataBuffState.DB. Only when that matches does it build a lookup from GetDiffFieldNames() and, if the lookup has entries, write an UPDATE that sets only those columns. Any other state, or a matching state with no diff names, falls through to the full UPDATE after the if block, which rewrites every column and refreshes the audit columns. The check decides whether the partial path can run at all.

The problem is which state the check names. From its name, DB probably marks a record as it was loaded, before any edit, while a record the caller has modified is probably in UPDATED, the state that carries a meaningful diff list. If so, the partial branch here only runs for records that have not been edited, which is backwards, and edited records always take the full rewrite. The sibling helpers in other files have the same gate written with Changed, Modify, Update, EXISTS and VAL_CHANGE. Those can't all describe the same condition, so I am moving every helper onto UPDATED. I still need to confirm that UPDATED is the state the buffer base class sets after a field changes, and that GetDiffFieldNames is filled in that state.

I could drop the state check and rely on the diff list alone, since an empty list already falls through to the full update. I'd rather not. The comments say the state guard is there so that only a record with a trusted baseline uses its diff list, and a record in some other state could have a stale or meaningless list. Accepting both DB and UPDATED would keep the current mistake alive. The smallest correct fix is to swap the enum member and leave the branches and the fall-through as they are.

Edge cases stay as they are. An UPDATED record with zero reported changes still gets the full rewrite and its audit columns refreshed. Duplicate diff names still collapse in the lookup, so no column is set twice. Names that match no column check are still ignored on the partial path. The comments in UpdateRecordPFMstPatItem name the DB state and need to say UPDATED. The same kind of comment text in the other helper files needs the same fix, since some still say "Update-state". Helpers in files I haven't opened probably carry the same pattern and should be checked.

A test should pin down three cases for at least one of these tables. An UPDATED record with one changed field produces an UPDATE that sets only that column plus the audit columns. An UPDATED record with no changed fields produces the full UPDATE. A record in any other state, DB included, produces the full UPDATE even when it reports diff names. Running that case per helper would catch any helper left testing an old state.